The title screen's carry-over setup loop is harder to read than it needs to be. The label array has an opaque name, and its length is copied into a separate counter first. I want it tidied so the code says plainly what it does, with behaviour left exactly as it is.

Right now the title screen builds a string array called t1 holding the carry-over labels, with index 0 left empty. It then sets an int h, first to 0 and then to t1.Length, and copies entries from index 1 up to h into hikituginame. Nothing else in the lines I'm changing uses h. The names t1 and h tell a reader nothing. I'll rename the array to names and bound the loop directly on names.Length, which drops the temporary entirely. I'm keeping the loop starting at 1 on purpose, because the comment explains that index 0 is unused to match 1-based item numbering. I'll also keep the comment's note that 1–16 fill two pages and 17–19 stay null, since the copy semantics don't change.

Before renaming, I need to check that nothing later in this method still refers to t1 or h. In the same tidy-up I'm renaming ij to i in GalleryMenu's unlock-parsing loop. No new tests are needed for this. A quick check that hikituginame holds the same labels at the same indices afterwards is enough.